The loop that walks a program's children and copies each window's files calls its loop variable `obj`. Every branch then reads a node's `.Obj` property right after casting `obj`, so lines like the picture-node cast next to `pictureNode.Obj` are easy to misread. This makes a long, branch-heavy routine harder to review and maintain. Nearby code has the same problem with vague locals such as `str`, `text` and `text2`. The loop variable should have a name that says it is a child of the program node. The behaviour must stay exactly the same.

Right now the routine runs a single foreach over `pin.Children`, using an `object` named `obj`. For each item it computes `progress` as `step * index` and increments `index`. It then goes down a chain of type tests: PictureNode, VideoNode, AudioNode, TimeNode, ClockNode, CountDownNode, SensorNode, DatabaseNode, AnimationNode, ColorTextNode, DynamicNode and TTSNode. Each branch casts `obj` to the matched node type and pulls out the typed model through that node's `Obj` property. Most branches then report progress with the localized name, fill in a missing `unique_identifier`, and copy files into the share path.

What bothers me is the clash between the lowercase local `obj` and the `Obj` property that every branch reads a moment later. When I scan the picture branch, `(PictureNode)obj` is followed by `pictureNode.Obj`, and the two names differ only by case while referring to quite different things. One is the raw child in the collection; the other is the model inside a node. In a method this long, that adds friction every time someone reads it.

I am renaming the variable to `child`, because that is exactly what it is: one element of `pin.Children`. I considered a bigger tidy-up. C# pattern matching (`child is PictureNode pictureNode`) would remove the separate cast line in every branch, and a type switch could replace the whole else-if chain. I am leaving both alone. I have not confirmed which language version the project builds with, and a rename that changes no control flow is much easier to verify. Restructuring a dozen branches that each touch files and progress reporting belongs in its own change.

The main risk is a name collision. C# will not let a nested local reuse a name from an enclosing scope, so I still need to check that nothing inside any branch, or elsewhere in the method, already declares a local called `child`. The compiler would catch that, but I would rather know before building. I also have to rename every use. There is exactly one type test and one cast per branch, twelve branches in all, and if I miss one the old name no longer exists and the build fails. So the compiler is the backstop, not a silent wrong result. Comments in the loop, such as the one about progress being taken before the index moves on, say nothing about the variable name and need no edit.

The same naming problem shows up in other places, and I am fixing those alongside this one. In the import confirmation dialog, `str` and `text` become `caption` and `question`, which makes the argument order of `MessageBox.Show` clearly correct at a glance. In the startup code, `text` and `text2` become `executablePath` and `appPathFile`, so it is obvious which value is written to the file, which path is launched, and which is passed to the watchdog. None of these renames changes any value or call order.

Since no behaviour should change, a test should pin down that nothing moved. Processing a program with one child of each node type should still produce the same progress values and messages in the same order. Dynamic and TTS children should still send no report. Identifiers should still be created only where they were empty, and the rewritten `/share` paths should be the same as before. A clean build with no new warnings is the other thing I want to see.